HyperLinkCollection cannot be used as a normal list. Code can't ask how many hyperlinks an entity carries or read one back by index, because the indexer only has a setter. There is also no way to add, insert, find, remove by position or clear hyperlinks. Callers can't inspect or edit an object's hyperlinks from managed code, and anything that walks the collection has nothing to read from. I'd like the collection to offer the usual typed list operations (Count, a readable indexer, Add, Insert, IndexOf, RemoveAt, Clear), each working on the object's own native hyperlink list.

Right now HyperLinkCollection has an enumerator factory, the ICollection/IList property stubs, and an indexer with only a setter. The setter's comment says removal has to come before insertion at the same index, so it expects RemoveAt and Insert to exist; that needs a look. The enumerator probably depends on Count and a readable indexer too. The native side provides HyperlinkCollectionCount and HyperlinkCollectionItem, and I expect insert-at and remove-at entry points beside them. So the plan is to wrap each of these directly on GetImpObj() and keep the managed side thin.

The indexer getter wraps the returned native pointer in a fresh HyperLink with autoDelete false. The collection owns the item, and a wrapper must never free it. Insert and RemoveAt call the native functions with no extra logic. Add inserts at Count and returns that index. Clear removes from the end, so nothing shifts during the loop and each call stays valid. I'm keeping the same shape as the graph-node and section-vertex collections so the wrappers behave alike. IndexOf is a linear scan using Equals. Each get builds a new wrapper, so this only works if HyperLink.Equals compares the underlying native object and not the reference. I need to check that before trusting IndexOf. Out-of-range indices go straight to native, and I'm not adding managed bounds checks here.

Tests should cover these cases. Add on an empty collection returns 0 and brings Count to 1. The getter hands back a hyperlink with the same name and description that were stored. Insert at 0 moves the existing item to index 1. IndexOf returns -1 for a hyperlink that was never added. RemoveAt drops Count by one. Clear leaves Count at 0. Setting the indexer replaces the item without changing Count.